The cloud save path has no test coverage in the headless suite. I want one test that pins down two behaviours. First, when the device is online but Play Games is not signed in, loading from the cloud should return nothing and leave the local save untouched. Second, when a cloud copy differs from the local one, the player should get the data conflict popup showing both gem counts, and whichever side they pick should be what gets used. A copy that matches the local one should not prompt at all. This matters because a regression here could silently overwrite a player's progress.

CloudManager.LoadSaveGame and SWCloudConflictSolver already exist, but the headless tests never drive them, so I plan a single test in the existing suite, next to the one asserting hard coins in the read save. After Boot, I first check that cloud.IsSynchronized() is false. Then I make the game think it is online. I simulate LAN reachability and point the InternetChecker urlAddress at a file:// URL built from Application.dataPath plus the bundled Levels.json, so the reachability probe succeeds without any network. Play Games is not signed in under the headless host, so I expect the callback to receive null. I use a sentinel string "unanswered" and RunUntil with a 300 bound, so a callback that never fires shows up as a failure and is not confused with a null result.

For the conflict I want data that looks like a real save, not something made by hand. I read the local file content through the memory card, deserialize it with JsonFx, set a different saveGameCloudId, raise currencies.hardCoins to 250, and serialize it again. HasConflict should then be true for local against the modified copy and false for local against itself. I don't yet know exactly what the solver compares, maybe the cloud id or the whole content. Feeding it the same string twice is the case that has to come out clean either way.

Then comes the interactive part. I start SolveConflict as a coroutine, step a few frames, and expect WindowId.DataConflictPopup. The popup's Local/HardCoins and Cloud/HardCoins texts should read "0" and "250". The "0" assumes a fresh boot starts with no gems, which I still need to confirm. Clicking CloudButton should hand back the very same string instance, so I use Assert.Same, and it should close the popup. A second run clicking LocalButton should return the local instance. With identical inputs there should be no popup, and the local string should come back within a couple of frames.

Last, I pass the chosen cloud content to memoryCard.InitComponent and check that currencyController.HardCoins becomes 250. That proves the chosen copy is actually the one loaded. I finish by asserting HeadlessHost.Exceptions is empty, as the neighbouring tests do. No production code should need to change. If the popup's child paths or button names differ, I'll fix the test to match the prefab.